The image pool in the pattern data holds its owning shape under the unclear type name UCD and flags changes through an opaque method, MC. It should name its owner and the modification call clearly, consistent with the other pattern-data classes, so readers can follow how edits mark the shape modified.

ImagePool keeps a readonly owner typed as UCD, which it takes in its constructor. When an entry is removed by key, or when a new entry is added, it records the change, updates the images dictionary, and calls owner.MC() before raising the collection-changed event. From its use, MC is probably the "mark modified" hook on the shape data, but the names tell a reader nothing. The same owner type and call show up in MeasurementFreeText and in the metadata class's Presenter, so the renaming has to happen across those together. Only the owner type and call name change. The order stays as it is: register, mutate, mark, raise on remove, and mutate, register, mark, raise on add.

Here the owner is not null-checked, unlike MeasurementFreeText, and I keep it that way rather than adding behaviour. A test should check that Add and Remove still mark the owning shape modified and raise the matching ImagePoolChangeType.